The web shield tests leave two behaviours unchecked. Nothing confirms that a threat list saved in the cache is ignored when the feed's own key did not sign it. Nothing confirms that the shield's admin-only actions are reachable from the elevated entry point, or that the uninstall clean-up really removes the shield's block from the hosts file and keeps the user's own entries. Both need tests. On Linux, those tests must use a hosts file inside the test folder, never the real one, and must not clash with other tests that read the same file.

The signature test already signs a feed with a throwaway RSA key and checks `FeedSignature.Verify` on good and tampered bytes. It builds the signature text inline. What it does not cover is the loading path. `ThreatFeed.LoadAsync` keeps a verified copy in the cache as `threat_domains.verified.json` with a `.sig` beside it, and no test asks whether that saved pair is trusted when another key signed it. I want a test that writes such a pair, signs it with a fresh key, forces a load, and then asserts that `ThreatFeed.Current?.Lookup("forged.example.net")` is null. The "base64 of the signature plus newline" step is now needed twice, so I move it into a small private helper and point the existing test at it.

That test overwrites real cache files, so it has to save whatever bytes were there before and put them back in a `finally`. If a file did not exist beforehand, it deletes it. Otherwise a developer's cached feed is left corrupted or forged.

The second gap is elevation. `Module.RegisterElevated` should register `shield.hosts`, `shield.dns`, `shield.hosts_undo`, `shield.dns_undo` and `shield.uninstall_undo`. `Elevation.TryDispatch` returns 2 for an id nobody registered and 3 when a handler rejects its argument. So I pass each id an argument it does not accept and expect 3. A 3 shows that the handler exists and checks its input, which tells it apart from a missing registration.

The uninstall path is riskier because it edits `HostsEditor.HostsPath`. On Linux, `Environment.SystemDirectory` is empty, so that path resolves to drivers/etc/hosts under the working folder. I make the test assert `Environment.SystemDirectory` is "" before it touches anything. That way it can never write the real system hosts file on Windows. It fails there instead, which I prefer to skipping quietly. Scan's hosts checks probably read the same relative file, so this class has to join the same xUnit collection as those tests to keep them from running in parallel. A comment next to the attribute will explain why.

For the flow itself, I seed the file with the `Foreign` lines plus a `HostsEditor.BuildSection` block, written as Latin1 like the other hosts tests. No admin prompt can succeed in a test, so `WebShield.UndoForUninstallAsync` should report the block as left. Its message should contain `WebShield.ManualHostsReset` so the user knows how to remove it by hand. Next, I run the elevated `shield.uninstall_undo` directly, with no argument. Its exit code also reflects the DNS half, which fails here because there is no ipconfig.exe to flush with, so I do not assert the code. What matters is that the file reads back as exactly `Foreign` and that a second `UndoForUninstallAsync` reports `hostsLeft` false.

Clean-up covers two things. I delete the whole drivers directory I created under the test folder. I also restore the `shield.enabled` and `shield.dns` settings, read beforehand as raw `JsonNode?` values so that unset stays unset. The undo path probably changes those settings, and leaving them changed would affect later tests.